After a car draw, the retry button on the result screen shows the car's own draw cost, not what a retry actually charges. The label should show the car's retry cost, so players see the real price before pressing Retry. During the draw sale it should keep showing the sale's retry cost.

In GotYaResult, the retry cost label is filled from carData.gotyaCost, and that value is overridden with carGotyaSaleDataBase.retryTrophyCost when the sale event is active. The sale branch already uses a retry-specific price. The normal branch uses the draw cost, so outside the sale the label is probably wrong whenever a car's retry price differs from its draw price. The car data has a gotyaRetryCost field, so the fix is to read that as the default and leave the sale override as it is. I also want to correct the comment so it says retry cost in both cases.

Whether the Retry press itself charges gotyaRetryCost still needs a look, so the label and the charge agree. A garage test should check the label text right after a draw without the sale. With the test server's settings, that text is "30".